When a second world is loaded in the same session, the mod partly breaks. The altar piece can no longer be spawned because the new ZNetScene lacks it. The Sugar Rush status effect is missing from the new ObjectDB. Re-setting up the boss sounds can stack a duplicate wanderer laugh or damage sound. Entering another world should give exactly the same behaviour as the first.

Today the altar's registration returns early when AltarPrefab already exists and only re-adds it to the Hammer. A rebuilt ZNetScene for the next world therefore never gets the prefab in m_prefabs or m_namedPrefabs. The candy item has the same shape: SugarRushEffect goes into db.m_StatusEffects only on the first creation branch. In SoundManager, AddSFXToEffectList always appends, so running the setup again on the boss prefab adds sfx_wanderer_laugh twice. That probably also doubles the damage sound. The default container there is netScene.gameObject, which dies with the scene, so I'll use GamePatches.GetPrefabContainer instead.

I'll pull the ZNetScene add-to-list-and-lookup step into EnsureRegisteredInZNetScene and call it on both paths. The reuse branch for the candy will add the effect when it is missing. AddSFXToEffectList will return the original list untouched if a prefab of the same name is already in it. I'll check by name rather than by reference, because the clone may be a different object. The test starts a second world and checks several things: the altar spawns, SE_SugarRush resolves, exactly one laugh is on m_idleSound, and a hit plays sfx_wanderer_damage once.